The audit-log enums and helper signatures no longer agree with how this form calls them. The action members it uses (Printed, Displayed, Copied) and the data-type names (PATIENT, NONE, DEMO) don't match the names used elsewhere in the codebase. Lookups that hand back an audit wrapper, such as getInsuredName and getName, are called with ref where the codebase now uses out. The form needs to use the same action, data-type and sub-data-type names and the same out-parameter convention as the other forms, so that it builds and records audit entries the same way.

This form writes audit entries at several points. It records a print action when printer settings are available. It records a display action when the VSP eligibility list is filled. It records a copy action when patient values go to OpenOffice or Word through mail merge. For an eligibility check, it builds an AuditLog_RecordAction from a patient data type, a view type and a demographics sub-data type. Right now those calls use DataActionType.Printed, Displayed and Copied, and DataType.PATIENT, DataViewType.NONE and SubDataType.DEMO. Name lookups that also produce an AddWrapper pass that wrapper by ref.

Across the project the audit vocabulary is being unified. Other forms are dropping a mix of spellings (Printing, Copying, Display, DISPLAYING, PRINT, CREATE, and an abbreviated Trans) in favour of one set of names. Those are Print, Copy, View and Insert for actions. For data types they are Patient, TransactionData, Appointment and MedComp, with None for the view type. Wrapper-returning methods like selectWaitlistEntry, patientSelectName and getSubDataTypeListForFids are switching to out. Once NORMETOAdmin carries only the new names, this file won't compile until it matches. I map each call to its meaning: printing to a page becomes Print, "Displaying in list" becomes View, and both mail-merge exports become Copy. The eligibility record gets DataType.Patient, DataViewType.None and SubDataType.Demographics.

I'm not adding compatibility aliases in the enum. That would keep two names for one action and could split audit reporting by spelling, which is the mess this change is meant to end. Renaming at each call site keeps a single meaning per member.

The switch from ref to out on getInsuredName and getName matters because it follows the signature change. It also makes clear that these methods always assign the wrapper rather than reading what the caller passes in. Every caller here except the second getName call, which receives the wrapper the first call assigned, already sets addWrap or alAddWrap to null before the call, so out changes no behaviour. The code that runs after getName later uses the returned name; whatever it does with the wrapper is unchanged. In the member loop, getName is called on primaryMember and then possibly on patient with the same alAddWrap. With out, the second call overwrites the first wrapper exactly as ref did, so only the last wrapper survives. That was already the case, and I'm not changing it here.

DataActionType.ELIGIBILITY_CHECK stays as it is in this file. I should check that the renamed enum still has that member, or whether it gets a new name too. I also need to confirm that Demographics is the sub-data type replacing DEMO, not a near neighbour. The same goes for whether getInsuredName's new signature is out. The print path still writes its entry only inside the printer-settings-not-null branch, and that condition doesn't change. The other affected places are the rest of the forms being converted at the same time and any reporting code that matches on action names.

For tests, the important thing is the audit records themselves. Printing must record Print, filling the list must record View, and each mail-merge path must record Copy. The eligibility-check record should carry Patient, None and a sub-data-type list containing Demographics. Dependent patients with no insured record should still get a parsed insured name when the returned name has a comma.